Comparing return codes against ErrorCode values, and passing OperationCode values to the peer, each need a cast today: (int), (short) or (byte). The casts are noisy and easy to get wrong. Callers should be able to use these codes directly, with no casts, and keep the same behaviour.

Right now the client casts every time it uses one of these codes. It checks operationResponse.ReturnCode against (int)ErrorCode.NoRandomMatchFound to log a warning rather than an error while matchmaking. It passes (byte)OperationCode.GetLobbyStats to loadBalancingPeer.OpCustom. MonitorClient checks e.ReturnCode against (short)ErrorCode.Ok. The cast types differ from one place to the next, so this probably means ErrorCode and OperationCode are enums rather than typed constants that match the wire types. I want them to be constants of those types so call sites can compare and pass them directly.

For that I need to find every remaining cast of these codes across the project and drop them. I also need to confirm that the constant types match ReturnCode and the parameter of OpCustom, so that no implicit conversion quietly changes which comparison is made. Utils.GetConstantNameFromValue is already handed typeof(OperationCode) to look names up, and it still has to resolve names correctly. A test should check three things: NoRandomMatchFound still produces the warning and not the error, an Ok response still reaches the switch in MonitorClient, and GetLobbyStats still sends the same opcode byte.